The category expansion in this menu code keeps its intermediate results in variables named str2 and str3. Those names say nothing about what the values hold, which makes the two-level lookup hard to follow and easy to break when someone edits it. I'd like the names changed so the code clearly shows it gathers child category IDs and then grandchild category IDs. Behaviour must not change.

The method begins with a category ID string in str. It calls CategoryBLL.getInstance().GetCateMore(str) and builds tempCate from the returned list. It then passes tempCate through CommonSales.GetCateStr and stores the result in str2. If str2 is non-empty, it is appended to str after a comma and used for a second GetCateMore call. That second pass follows the same pattern, and its result goes into str3, which is appended as well. So str2 holds the IDs one level below the input, which are probably child categories, and str3 holds the level below those. The names str, str2 and str3 look like one sequence, although str2 and str3 mean something quite different from str.

I'll rename str2 to childCateIds and str3 to grandchildCateIds. That matches their roles alongside the existing lstCate/lstCateOther and tempCate/tempCateOther pairs. I'm not restructuring the two near-identical blocks into a loop or helper. That would be a worthwhile follow-up, but it would touch logic, and this task is meant to be a pure rename. The explanatory comment before the second block stays, and it reads better once the variable name says what it guards. I'll leave str alone, since it is probably used further down the method.

Both variables are locals, so nothing outside the method refers to them, and no other code needs to change. The empty-string checks, the order of the comma-joins and the arguments to GetCateMore stay exactly as they are. A test should confirm that for a category with children and grandchildren, a category with children only, and a leaf category, the final str is the same as before.